The ControlContext enum stops at PIX_CONFIRM_BET, so game-side code that claims a control context for the game controller, player manager, button panel, continue prompt or bonus has no value it can refer to. Game controllers need these contexts so hardware input can be routed to whichever one currently owns control.

Today ControlContext runs from DEFAULT = 0 up to PIX_CONFIRM_BET = 33. Each member is written as the previous member plus one, and the summary comment warns that inserting a value in the middle shifts every later number. Game code is probably moving to these cabinet types. One sign is a controller that checks gameTerminal.hardwareControl.ContextOwner against ControlContext.ABSTRACT_GAME_CONTROLLER. So I need contexts for the game controller, the player manager, the button panel, the continue prompt and the bonus. I append all five after PIX_CONFIRM_BET in the same chained style. Putting them anywhere else would renumber existing values, and anything that stores or compares those numbers would break. Appending keeps 0 through 33 unchanged and gives the new members 34 through 38, ending at BONUS. I also update the summary comment so it names BONUS = 38 as the last value.

The sibling ControlEventType enum also gains a value, COIN_OUT_COMPLETE. Callers are moving off old event names onto BUTTON_UP, BUTTON_DOWN and STATE_UPDATE. Any remaining references to the old context or event names still need a look. A test should pin PIX_CONFIRM_BET at 33 and BONUS at 38, so that an accidental insertion in the middle fails loudly.